Logging levels are named inconsistently across the data providers: some calls say Informational, others Information, others Verbose, and at least one uses an odd HIGH_FINE level. This makes it hard to know which level a message really has, and hard to filter logs the same way for every provider. I want every provider, the Nmbrs REST provider included, to use one plain, conventional set of level names. Each message should keep the severity it means to have, so log filtering still behaves as before.

In the Nmbrs REST provider, three trace calls pass LoggingLevel.Informational. One is in CheckUrls when the URLs are configured (itgennrs001). The other two are in OnAfterOpenInternal: one when the user, debtors and companies are read after log-on (itgennrs002), and one that reports the data container ID with debtor and company counts (itgennrs005). They all mean "normal informational progress." Elsewhere the same idea is spelled Information or Informational, and detail traces use Verbose. The cause is the enum vocabulary, not this provider's logic.

I'm moving everything to one short set of names: Info for normal progress and Debug for detail. Here that means switching the three Informational uses to Info. Keeping the old names alongside as aliases would make the build easier, but both spellings would then live on and the mix would come back. So I'm updating every caller instead. That reaches well beyond this file: the OneNote, Moneybird, OAuth helper and OS providers, plus probably others, need the same mapping. The OS provider's HIGH_FINE call also needs a deliberate choice of level rather than a mechanical rename.

Only the level argument changes in these calls. The message text, the codes, and the countRecords argument on the itgennrs005 line stay as they are. A test should confirm that these three messages are still emitted at the informational level with the same codes, and that the 005 line still carries the company count. A full build should show that no caller still uses a retired level name.